The generated table wrappers in the InventoryCostingPerSiteDictionary namespace reach the dictionary root in inconsistent ways. Some use an instance-style `this.root`, which probably does not resolve as intended. Every wrapper, including the ivExtPricingGroupWork one, should resolve its table through the same root reference and build cleanly.

The wrappedTable getter for ivExtPricingGroupWork lazily looks up the table. When formName is null it takes the table from root.Dictionary.Tables. Otherwise it takes the named form's table buffer. Both branches go through `this.root`. Other wrappers in the namespace instead write the fully qualified `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root`. That form reads like a static or namespace-level member, so `this.root` is probably wrong for it, and at best the style is inconsistent.

I will use the plain `root` in both branches. It resolves to the same member whichever form was meant, and it is shorter than the fully qualified path. The same edit applies to the other wrapper getters, and the remaining files still need a check for leftover `this.root` uses. The lazy caching and the null-formName branching stay as they are. A test should confirm that both paths, dictionary-level and form-level, return a non-null table and that a second call returns the cached instance.